The "Update time" button in the controller clock group box is named TbUpdateTime, but it is a Button, not a TextBox. The form's other fields follow a prefix convention that matches the control type, such as TbUpdateHour for a text box and LbTime1 for a label. The misleading prefix makes this control easy to mistake for the hour text box next to it. It also confuses anyone who addresses controls by name, including the UI tests. The control and its click handler should carry a name that marks them as a button.

Right now the designer creates the "Update time" control as a System.Windows.Forms.Button and stores it in a field called TbUpdateTime. It adds it to groupBox53 beside TbUpdateHour and wires its Click to TbUpdateTime_Click. That handler puts the parsed hour into Globals.PointDataWrite at Write_Set_Time, and the background worker sends register 934 on its next run. The behaviour is fine. The problem is the name: with Tb meaning text box everywhere else, TbUpdateTime reads as a sibling of TbUpdateHour.

I'll rename it to BtUpdateTime and the handler to BtUpdateTime_Click. I won't leave the field alone and only relabel it. The designer code, the field declaration, the event hookup and the handler all have to agree, or the form won't compile. A rename touches every place consistently. Location, Size, Text and its slot in groupBox53.Controls stay exactly as they are, so the layout doesn't move.

Other places also depend on the name. The field declaration in the partial form class must become Button BtUpdateTime. The handler method in the code file must be renamed to match the EventHandler hookup. The configuration tests click the control by its string name through rig.Click, so both calls there must become "BtUpdateTime". A string lookup won't fail at compile time, so I need to search the project for any other literal "TbUpdateTime". The existing test still pins down the behaviour. An input of "-1:30" should give -30 in holding register 934. "10:30" should give 630 and show "10 : 30" in LbTime1.